The expansion-module type enums use cryptic and inconsistent member names (NPAO, NPID, bare part numbers, descriptive names, several names per value). They should read like the module names users see, so conversion code clearly says which module a slot gets.

When the function area settings are converted and a slot holds a temperature control module, this code resets that slot through SetModuleType to DC_IN_RELAY_OUT_8_8. It then warns with TEMP_MODULE_SETTINGS_CLEARED, using the 1-based slot number. Once the MicroSmartExpansionModuleType members are renamed to follow their display strings, that name goes away. The slot should get the member for the generic I/O module entry, which is the one shown through IO_MODULES_0. I keep the same value rather than copying the FC6A path, which clears such slots to the "other modules" entry. Switching here would quietly change what a converted project holds.

I still need to check that the member I pick has the same underlying value as DC_IN_RELAY_OUT_8_8, probably the old NPID, so the stored module byte does not change. Every other use of the old names has to move as well. That includes comments that still say NPAO. A test should convert a setup with a temperature module in slot 0. It should assert that the slot then reports the I/O module type and that the warning names slot 1.